When ShowChangeSummary is called a second time while a change summary is still being computed, the request is rejected as busy, but its input has already replaced the data model's parsed input. The running computation then reads input that belongs to the rejected request. A rejected request should leave the model untouched.

Right now ShowChangeSummary calls m_dataModel.ParseInputChangeSets(inputChangeSets) first and only checks m_state != State.READY afterwards. That means a request arriving mid-computation overwrites the model's parsed input and only then returns false with the "not READY" warning. The worker, which is probably still reading the model, ends up mixing the first request's work with the second request's input. The fix is to check the READY state first and parse only once we know we will proceed. Dropping the request without queuing stays as it is. I'm not adding a copy or snapshot of the input for the worker, because the busy check already tells us the new input is unwanted.

Both paths still return false and keep their existing trace messages. A parse failure while READY still returns false, and with the new order it now happens after the READY check. A test should start a computation, call ShowChangeSummary again with different change sets, and assert that the call returns false and that the model still holds the first input.